This combat test has its own inline loop for shooting the standing enemy until his HP drops: tap where he is on screen, then wait. Other tests need to fire at a target until a condition holds too. The test should use the project's shared way of doing that, so shooting behaves the same everywhere and the copies do not drift apart.

Right now the test taps `OnScreen(standing.transform.position)` up to 10 times, waiting 30 frames after each tap, and stops as soon as `standing.CurrentHp` is no longer exactly 95. That is a private copy of "shoot at a point until something happens". `MapTests.ShootAt` probably already does this job, taking a world position and a stop condition. I want to call it rather than keep the local loop. I'll write the condition as `standing.CurrentHp < 95` instead of `!= 95`. That is what "he got hit" really means, and it still works if his HP changes by some other amount.

`ShootAt`'s retry count and its wait between shots still need a check against the old 10 taps and 30 frames. If they differ, the frame timing before the 60-frame pause and the oil spawn will shift. The test should still pin down that the enemy takes pistol damage first, then gets hit by the barrel without falling.